When a table's constraint is spread over several nodes in the details XML, the merge step combines the later parts into the first one, but the outer pass still visits those absorbed parts afterwards. The result is stray or duplicated constraint entries in the generated table DDL. Each constraint should come out exactly once, and single-node constraints should be unaffected. This table class also has to move to the shared base-class and helper members its sibling object classes (functions, views, procedures) now use for the object class name, filter setup, task creation and the statement-terminator lookup.

The constraint merge walks nodeList with an outer index j. For each node it scans every later index i looking for parts of the same constraint and folds them into the current node. As the comment I'm adding says, parts that have been merged are no longer in the document. The outer loop doesn't know this. When j reaches a node that was folded in on an earlier pass, it treats that node as a fresh constraint. It may then merge it again or emit it on its own. The list still holds a reference to the detached node, probably because it is a snapshot taken before the loop started, so the count and the indices don't change as nodes leave.

The smallest correct fix is to skip any node whose ParentNode is null at the top of the outer loop. I could rebuild the list after each merge, keep a separate set of consumed indices, or iterate in a different order. Each of those touches more of the loop and risks changing which node survives as the merged result. A node taken from the document only loses its parent when it is removed, so a null parent is a reliable sign that it was merged. The inner loop may still compare against detached nodes at later indices. That needs a look, but nodes consumed by the current j are already gone and nodes consumed by earlier passes are skipped as outer candidates, so no duplicate output should come from them.

The rest of the work in this file is alignment with what the function, view and procedure classes now do. The object class name goes into the shared field nz. Filter setup calls Filter.InitFilterOptions in both the constructor and the get-objects task path. Task creation goes through taskServerDataAccess for tables, table details and function source. The terminator lookup in both COMMENT-generation blocks goes through db2vcxml's al.r. What al.r means is unclear to me beyond how it is used here: it fills an out string and returns false when no terminator is configured. The fallback to "@" stays exactly as it is. I still need to confirm that nothing else in this file refers to the old member names.

Edge cases: a list with one node, or only single-part constraints, must produce the same output as today, since no node loses its parent. A constraint in three or more parts must collapse into one. Two different constraints that sit next to each other must not be merged into each other by the skip.

A test should build table details with a multi-part constraint and assert it appears exactly once in the generated DDL, with all its parts. It should also check that unrelated constraints keep their order and content. A second check should confirm the COMMENT statements still use "@" when no terminator is configured and use the configured one otherwise.